The BIOS debugger crashes with a null reference when display masks are refreshed for a core that lacks one of the expected registers. Missing registers are stored as empty slots so indices still line up with the ID list. The mask refresh should tolerate those empty slots and just skip them, so debugging still works on such targets.

When building the grid, if a register for a given ID is missing, m_GenRegGridObjects[i][j][k] is set to null on purpose, so slot positions keep matching the ID list. The comment next to that code already admits that SetDisplayMask dereferences every slot. In the general-register loop, SetDisplayMask casts each entry to HDTGridTextBoxObject and reads TargetData as Register to compare the ID. The segment-register loop reads TargetData.ValueSizeInBits. A null slot in either array throws there.

I won't remove or compact the null slots, because the index alignment with the ID list is deliberate and other code probably depends on it. Instead I'll skip null entries at the top of both loops in SetDisplayMask. I'm guarding m_SegRegGridObjects the same way even though only the general-register null assignment is visible here; it costs nothing, and segment slots may be left null elsewhere. I'll update the comment to say SetDisplayMask now skips null slots. A test should build a core with one missing general register, call SetDisplayMask, and check that it doesn't throw and that the masks of the remaining registers are still set.